Renaming a key across a condition tree only renames it partly. If the left operand of an operation already contains the key, matches in the right operand keep the old name. The result is a condition that still refers to the old key. Every occurrence in the whole tree should be renamed.

IsCanReplaceRecursive recurses into Operation.OperatorA and Operation.OperatorB and joins the two results with ||. Each call renames keys as a side effect, so short-circuiting matters. When OperatorA returns true, OperatorB is never visited. A condition like "a+a" renamed from a to x probably ends up as "x+a". The doc comment even states this short-circuit behaviour, which contradicts the intent of renaming every matching key.

The smallest fix is the non-short-circuit |, which on bools evaluates both sides and still returns whether anything changed. The other option is to compute two locals and OR them. That does the same thing but is more verbose. I'll also rewrite the summary so it says both operands are visited. A test should build a tree with the key in both branches, and deeper nested on the right, then check that none of the old name is left and that the return value is true.